In the on-screen money counter in PlayerInventory, the two values that give the virtual coordinates of the real screen's top-left corner are named ruiX and ruiY. The names are cryptic and say nothing about what the numbers mean. Anyone reading or changing the counter's layout has to work it out from the formula. I'd like these values to have names that say plainly they are the left and top edges of the actual screen in virtual units. The counter's appearance and position must not change at all. This is purely a readability cleanup.

The OnGUI code sets GUI.matrix to a uniform scale for a 900 by 650 virtual canvas. It then wants the money counter pinned to the real screen's corner rather than the canvas's corner. To do that it computes ruiX as the negative of half the leftover screen width, (Screen.width - 900 * scale) / (2 * scale), and ruiY the same way from Screen.height and 650. Every rect in the counter is offset from those two values. This covers the money icon, the three coloured bars used as a fallback banknote when moneyIcon is null, and the label showing ComputerMenu.Money with the ruble sign. The problem is only the names. "rui" reads like an abbreviation nobody will remember, and the existing comment above them does all the explaining.

I'm renaming them to screenLeft and screenTop. Those names match what the comment already says: they are the virtual coordinates of the screen's left and top edges. Other options are to add more commenting or to pull the calculation into a helper that returns a Vector2. A helper would add structure for a calculation used in exactly one place, and comments don't fix the name at each use site. A plain rename in place keeps the scope minimal. I'm keeping the comment as is, since it still explains why the corner is computed at all.

Nothing else should move. The formulas, offsets, sizes, colours and the matrix-restore logic after the label all stay identical, and only the identifier changes. The variables are locals, so nothing outside this method can refer to them. I just need every use inside the block renamed consistently so it compiles. A quick check should confirm the counter still sits in the top-left corner of the real screen at different aspect ratios, with and without moneyIcon assigned. Ideally this is a screenshot comparison before and after, which should be pixel-identical.